The tests have no shared way to start WindowBox the way Program.Main does. They also cannot invoke its private event handlers or read its private fields the way menus and events do. Tests need this so they can drive the window's real behaviour without changing its visibility.

The test file ends with a namespace XStart.Tests block and nothing in it helps a test construct a WindowBox from an argument string or reach into it. WindowBox keeps its handlers and state private, so tests would each repeat reflection boilerplate. I want one static helper class in the same namespace. It exposes Start, which returns a WindowBox built from the argument the way Main passes it. Call looks up an instance method (public or non-public) by name and parameter count and invokes it. Click passes the target itself as sender with EventArgs.Empty, matching the usual handler signature. Field is a generic accessor for instance fields.

I am using reflection and not widening access on WindowBox so that production code stays untouched. Matching on name plus arity takes the last match. A missing method or field will throw a null reference, which is acceptable in a test helper because it fails loudly. EventArgs must resolve, which probably needs a using System at the top of the file. That still needs a look.